The vertical curve label in the profile drawing currently shows only the curve length, as "VCL=80.000". Readers also want the curve radius on the same label, e.g. "VCL=80.000 R=1600.000", so they can check the curve without computing it from the grades by hand.

Right now the vertical curve annotation is a single text entity holding only "VCL=" and the curve length to three decimals. The radius is not printed, so anyone checking the profile has to work it out from the grade change. In the test fixture the grades are 3.000% and -2.000%, a 5% algebraic difference. With VCL 80, that gives R = 80 / 0.05 = 1600, which matches the expected "R=1600.000".

I'll append the radius to the same text, separated by a space and in the same three-decimal format, rather than creating a second text entity. That keeps the label's placement logic unchanged and lets the assertion compare one exact string. The radius should probably come from the absolute grade difference so the value stays positive for both crest and sag curves. I still need to check how the code handles equal grades, where there is a length but no real curve. The drawing test then pins the exact combined string.